The container code still uses the old physical-type names, such as PARTICLE, SOLIDON, LIQUID and ColloidSolution. Those names no longer match the chemistry engine's PhysicalType enum, so the container layer does not build against it. Solid drugs still need to be stored as solids on an OwnerDrug.

Both OwnerDrug constructors copy volume, mole and density from the artifact. They then test whether art.PhyType is PhysicalType.PARTICLE and, if so, store SOLIDON. The comment says this is so that later code never sees PARTICLE on an OwnerDrug. The engine's enum now uses names like Gas, Solid, Liquid and Solution, and it appears to have no separate particle value. In the lines I touch, particles are treated as solids. So the mapping collapses into a check for PhysicalType.Solid that assigns Solid. Both constructors get the same edit and keep their else branches. I could delete the branch entirely. I keep the explicit solid case and reword the comment so it says particles fall under solids.

The same renames go across the container code. The channel's default transferable list, the liquid-column checks and the Solution-as-liquid keying all change. Any remaining references to the old names still need a look. Tests should check that solids keep Solid on an OwnerDrug and that a solution is treated as liquid.